The element parsers fill optional numeric fields with a conditional: parse the child's text when it is present, otherwise leave the field null. Every one of these spells out a nullable cast, written either as (uint?)/(byte?)/(Byte?)/(UInt32?) on the null branch or as (uint?) on the parsed value. The casts are noise that the compiler no longer needs, and the two spellings are mixed across the codebase. I want these assignments written plainly and the same way everywhere, with no change in behaviour. Missing text must still give null, and bad text must still throw.

Right now each optional numeric child, such as WindowSize, FilterType, Conflict, MimeTruncation, MimeSupport, MaxItems, Type, TruncationSize and Preview in this file, is assigned with `child.Text != null ? uint.Parse(child.Text) : (uint?) null`, or with the byte equivalent. The cast exists because, under older language rules, a conditional whose branches are `uint` and `null` has no natural type. The compiler could not see through to the nullable target, so someone had to pin the type by hand. Other files do the same thing, and some of them put the cast on the parsed value instead, as in `(uint?)uint.Parse(...)`.

Newer C# gives a conditional expression the type of its target when its branches share no natural type. Every one of these expressions is assigned straight to a field or property that already accepts the nullable value. That is clear because the current code compiles, so the target can supply the type and both casts can go. I'm dropping them and not switching to something like a helper method or `default`. The helper would add an identifier for no real gain, and `default` would be easy to misread as zero. The bare `null` says exactly what happens. I'll also remove the cast on the value side in the other files, so there is one form everywhere. The project's language version still needs a look. Target typing of conditionals requires C# 9, and if the build is set lower, every one of these lines stops compiling.

Behaviour has to stay exactly the same. A null C still leaves the field null rather than zero, and the comments next to WindowSize and NativeBodyType depend on that. `uint.Parse` still throws on negative or too-large text, and `byte.Parse` still throws above 255, so a bad value still fails the whole block. The boolean cases such as GetChanges and AllOrNone, and the list-building cases, are not touched. The only place this could go wrong is an expression with no target type, such as one stored in `var` or passed to an overloaded method, but all of these are plain assignments.

The existing parse tests should cover this. Beyond that, I'd pin down three things for a representative uint field and a byte field. An element with no text yields null. The text "0" yields 0 and not null. Out-of-range text such as 256 for a byte field still throws.